When an entry order fills for more than one contract, the profit target is always submitted for exactly one contract. Only part of the position exits at the target and the rest stays open. The target should cover the whole filled quantity, for both long and short entries.

Right now, when the long or short entry fills and EnableProfitTarget is true, the strategy calls SubmitOrderUnmanaged with a hard-coded quantity of 1 for the LongTarget or shortTarget limit order. Any entry larger than one contract is only partly covered. The fix is to pass the `filled` value that the execution handler already has, instead of the constant. I change it in both the Sell and the BuyToCover branches so long and short behave the same. Making the target quantity its own setting would let it drift from the real position, so I don't do that. One thing still needs a look: whether `filled` is the total filled or only the current partial execution. A target based on a partial fill may not match the whole position.

The existing test used a signal that enters with one contract, so it could not catch this bug. I am switching it to a signal row with quantity 2 and turning off EnableLongQuantityPerTrade, presumably so the signal's quantity is the one used. The test should check that the target order sells 2 at 105.25 and that the single trade makes 200 in profit, where it made 100 before.